The sensor classes expose their state through paired getter and setter methods such as Timestamp(), Value(x) and IsValid(false). This is awkward and unidiomatic C#. The state should be ordinary properties across the sensor hierarchy, with the same runtime behaviour for sampling, speed and target updates.

This class's OnSample records the sensor's timestamp and then asks base.Category() whether to reset. On a reset it stores LastTicks, marks the value invalid and returns. Otherwise it adds the elapsed milliseconds, divided by 1000, to Temperature() and writes the sum through Value(...). SetSpeed and SetTarget also write through Value(...). SensorBase is becoming property-based: Value, Timestamp and IsValid become read/write properties, and Throttle's Category becomes a getter-only property. Because of that, every call site here has to switch to property syntax, or it will not compile.

The behaviour must not change. Assigning Value still sets IsValid to true, so the reset path must still set IsValid = false after anything else that writes. The schedule call stays outside the lock. Other subclasses and ISensor implementers need the same conversion. A test should check that a reset sample leaves the sensor invalid, that a later sample adds (Timestamp − LastTicks)/1000, and that SetTarget adds delta to Temperature.